The Hirsch labeling search keeps its sweep counter in a field whose name is misspelled ("Interations"). Anyone reading or searching the loop for "iterations" misses it, and the typo makes the iteration limit and the every-sixth-sweep logic harder to follow. The counter should carry a correctly spelled name, and the labeling results must stay exactly the same.

In HirschLabeling, the private field nInterations is reset to zero on initialisation. It is compared with MAX_ITERATIONS using a strict greater-than before it is incremented, so up to MAX_ITERATIONS + 1 sweeps can run, as the existing comment says. It is incremented once per step that still finds overlaps, and its value modulo 6 decides whether mapSweep runs with METHOD1 or METHOD2. The only problem is the name. I am renaming every use to nIterations and leaving the comparison, the increment order and the modulo untouched, so this stays a pure naming cleanup and the sweep schedule cannot shift.

The field is private, so the compiler should flag any reference I miss. I will still search the class for leftover spellings, including in comments. In the same pass, I am replacing the single-letter list name v with features in the test helpers and with _features in the pane that builds the instance. That is also naming only. No new test is needed for the rename. The existing LabelerTests and AlgorithmTests, which run the algorithms on the crowded grid and check for no overlaps, should pass unchanged, and that confirms the behaviour is preserved.